In the Nyango character script, the knock-back and split-apart animations set their upward force ranges from NO_ACTION_LIMIT. That constant means something unrelated, and it happens to equal 100. As a result, the physics of these effects is coupled to a value that has nothing to do with them. If someone retunes that limit, the flight of the character and its parts changes without warning. The force ranges should stand alone and keep today's behaviour exactly: 50..99 upward for the knock-back, and 100..199 upward for the body and the split pieces.

Right now NyangoObj borrows NO_ACTION_LIMIT as a number. In the tilted knock-back branch, the upward force is Random.Range(50, NO_ACTION_LIMIT). The existing comment already admits the constant serves only as the bound 100. In the lose branch, the body and the three split pieces (nhObj, nlfObj, nrfObj) each get an upward force of Random.Range(NO_ACTION_LIMIT, 200). None of these is an "action limit". They are magnitudes for AddForce, so the name misleads readers and links two tunings that should be independent.

The fix is to write the literal 100 at each of these call sites, which leaves behaviour unchanged. I could introduce a new force constant instead. However, every neighbouring range in this file is an inline literal: Range(-100,-50), Range(-50,50), Range(-180,180) and the upper bound 200. A named constant for just one bound would be out of step with all of those. I also leave NO_ACTION_LIMIT itself alone, because whatever it actually governs elsewhere probably still depends on it. The same kind of misuse is being cleaned up in the other scripts: EnemyObj uses DISSAPEAR_START_TIME as a distance of 1.5, and DuelView and GameView use step constants as a sorting order of 13. This file is one part of that broader untangling.

The integer Random.Range excludes its maximum, so the bounds need care. Keeping 100 as the exclusive upper bound in the knock-back preserves 50..99. Keeping 100 as the inclusive lower bound in the lose branch preserves 100..199. The comment describing the knock-back ranges stays, but I drop its sentence about NO_ACTION_LIMIT, since it no longer applies. All four lose-branch sites must change together, or the split pieces would behave inconsistently if the constant ever moved.

These are random physics impulses, so a test can't pin down exact motion. What a test, or a quick assertion, should confirm is that the knock-back draws its upward force from [50,100) and the lose-branch pieces draw from [100,200). It should also confirm those ranges stay put when NO_ACTION_LIMIT is changed to some other value. I should also search the file for any remaining reads of NO_ACTION_LIMIT, to be sure its real uses are untouched.